The raid job tests leave two typed user flows uncovered. The first: pressing Next in the deploy window until the matchmaker reaches a bot dungeon from the data folder, then deploying a goblin at its entrance. The second: quitting a raid before taking any action. We need tests for both. One should show that Next reaches the second bot dungeon and that a deploy there spends a creature from the army. The other should show that an early quit gives a scoreboard with no gold, no rating change and no heart destroyed, then returns home with gold and the outgoing raid record unchanged.

Today `EnterPvpRaid` does two jobs. It types the clicks that open a PvP raid against a named rival and checks that the raid scene loaded against that rival. Then it waits until a goblin `DeployButton` and a lightning `SpellbookButton` exist, and taps away any raid hint the way a user would. The second half is what any test needs before it can deploy. A test that reaches a raid by pressing Next in the deploy window cannot reuse that half, because it arrives at a different dungeon. So I'll move the waiting and hint dismissal into its own method, `ReadyToDeploy`. `EnterPvpRaid` will call it, so that method behaves as before, and the new tests can call it after every scene load.

For jobs 29 and 30, I have to control which dungeons matchmaking offers. I'll put a shield on every account other than mine. The shield is an entry of type 1 in `active_boosts`, expiring an hour from `NowMs()`, written under `Accounts.Lock`. With every human keeper shielded, the matches should be the bot dungeons from the data folder, closest rating first. That is probably why the second one is "Mirefoot Hold". I'll check that ordering against the bot data rather than assume it.

The test then opens the raid, waits for it to be ready, clicks `DeployWindow/NextButton`, pumps until `dungeon_name` is "Mirefoot Hold", and then checks that the raid scene is up. After that it waits for readiness again, because a fresh scene means fresh buttons and possibly a fresh hint. It reads the first army entry's count on the server, deploys a goblin, and waits for that count to fall by one. This assumes the first entry in `army_list` is the goblin stack, which needs a look.

The shields must not leak into other tests in this class, since they share the session and the server. So the removal goes in a `finally` that drops only the type-1 boosts from those same accounts. If some other test gave an account a type-1 boost of its own, that would be removed too. I don't expect this suite to do that, but I'll check.

For jobs 36 and 37, I enter a raid against "Scout Keep" and note my gold and the number of `outgoing_combat_summaries`. Then I quit through the existing `QuitToScoreboard`. The scoreboard's `CombatSummary` should name "Scout Keep" and show zero gold, a zero elo delta, and no destroyed heart. Clicking `ReturnButton` should land in the dungeon, and the server record should still show the same gold and the same count of outgoing summaries. An early quit must take nothing and record no raid.

`QuitToScoreboard` currently waits only for a `ScoreboardWindow` object to appear. A window object on its own doesn't prove the game moved into its scoreboard state. For a test that reads the combat summary and then clicks Return, I want both conditions: `GameStateMachine.GameState` is `PvpScoreboardState` and the window exists, within the same 10-second pump. That tightening helps every caller, and it should not break any test that already passes.